The combo box draws its bottom underline at a fixed 2 pixels thick, and so does the date-time picker. We want the underline thickness to be configurable per control, so each one can show a thinner or heavier line that matches the surrounding design.

In the combo box paint handler, the underline rectangle is built from e.ClipRectangle. It starts at the clip's X, sits 2 pixels above the clip's bottom edge, spans the clip's width, and is 2 pixels tall. The brush is then chosen in priority order: disabled first, then required and empty, then focused, then normal. The 2 is hard-coded in two places, the vertical offset and the height, so changing the thickness means editing paint code. I'll put the thickness in a _underlineWidth field and use it in both places, so the line always stays flush with the bottom. The date-time picker builds its underline from Height and Width instead of a clip rectangle, and it gets the same treatment so both controls behave alike.

Edge cases include a value of zero, which draws nothing, and a value larger than the clip height. Both probably need clamping or validation wherever the field is set. The setter should also invalidate the control so the change repaints. The comments that say "2 pixels" will go stale. A test should check that the default still draws 2 pixels and that a custom value moves the rectangle's top edge to match.